The asset analysis business objects use raw numbers for framework result codes. One example is the asset budget definition component. It checks a child lookup's result against 30 to detect a freshly created child. It also builds invalid-value errors with 28011 in its property setter. Nobody can tell what these numbers mean without looking them up. If the framework ever renumbers a code, these checks would silently stop matching. The components should refer to these outcomes by their symbolic framework names, and their runtime behaviour should stay exactly as it is. The same cleanup applies across the sibling components in this namespace.

In this component, the lazy getter for AssetBudgetCategories calls GetChild with the collection's type name. It then checks whether the first entry of the returned Result has Code == 30. If it does, the child collection was newly instantiated, and the getter stamps it with this definition's ASSETBUDGETDEFNKEY. The big name-based setter has a case for each column: ADDBY, ADDDTTM, ASSETBUDGETDEFNKEY, BUDGETPERIOD, DESCRIPTION, MODBY, MODDTTM, NAME and SPLITACROSSYEARS. Every branch that receives a value of the wrong type returns new Result(28011, ResultSeverity.SevereError, ...) with the localized "Component_ErrorInvalidValue" message.

The cause is simply that magic numbers were copied into each generated-style component. Other components in the namespace have the same pattern: the predictive curve point, the decision model, and the budget analysis result log. Some of them even write 28011L with an L suffix. The framework already exposes names for these codes: ResultCode.NewBO for the "new business object created" outcome and ResultIDs.FrameworkErrors.INVALID_VALUE for a rejected value. I'll use those two everywhere. I could instead add private constants in each class. That would just copy the magic numbers into more places, and the framework would still not be the single source of truth, so I'm rejecting it. I'm also not touching the surrounding logic. The severities stay as they are, and they really differ between files: SevereError here, SystemInternalError, Exception or Error elsewhere. Making them consistent would be a behaviour change, and it belongs in separate work.

The main thing to check is type compatibility. Result[0].Code is compared with ==. Elsewhere the literal 28011L was passed to the constructor, which suggests the code parameter is a long. If ResultCode.NewBO is an enum, the comparison only compiles if Code has that enum type or an operator exists for it. I need to confirm how Code and ResultCode are declared before relying on this. The sibling files use the same form, so I expect it works. Likewise, INVALID_VALUE has to be accepted where 28011 was, either as an integral constant or through a matching constructor overload.

I also need the values to be the same. NewBO must equal 30 and INVALID_VALUE must equal 28011. Otherwise callers that compare codes, or logs and messages keyed on them, would change. I'll verify this against the framework definitions and not assume it. Because the only thing that changes is how the code is spelled, the message text, the three placeholder arguments (property name, expected type name, stringified value) and the break/fall-through structure of each case stay untouched.

Beyond this file, every other component in the namespace still using 30 or 28011 needs the same treatment. A project-wide search for "Code == 30" and "new Result(28011" should find them. Some may also use different spacing, such as "== 30 )". Each file must have the namespaces that declare ResultCode and ResultIDs in its using directives, or fully qualify them.

Tests should pin down behaviour, not spelling. Reading AssetBudgetCategories on a definition with a known key should return a collection whose AssetBudgetDefinition equals that key. That shows the new-child branch still fires. Setting any property with a value of the wrong type, such as a string to BUDGETPERIOD or an int to NAME, should return a Result with code 28011 and SevereError. The test should assert the numeric value directly, so that any accidental mismatch in the symbolic constant is caught.